On Mono the app quits at startup: the Excel COM check throws or fails even though an Excel interop implementation is present. The startup check should succeed there too, so the main form can run, and be exercised by tests, without real COM activation.

At startup the program calls Type.GetTypeFromProgID("Excel.Application") and, if that gives null, logs a trace error, tells the user to install Excel 2007 with the Primary Interop Assemblies, and quits. Where COM activation is not implemented, as on Mono, that call throws NotImplementedException instead of returning null, so startup fails before the check even decides anything. I want a small helper that tries the ProgID first and, only on NotImplementedException, falls back to resolving Microsoft.Office.Interop.Excel.Application by assembly-qualified name. On Windows nothing changes, and if the interop type can't be found the fallback still gives null and the existing error path runs.

I catch only NotImplementedException, so other failures are not hidden. The processor also has to stop calling Marshal.ReleaseComObject on objects that are not real COM objects, so it should release only when Marshal.IsComObject is true. Tests should drive MainForm and ExcelProcessor against a real .xlsx file: parse rows starting at 12, include the last row, export the checked invoices, and record paid timestamps.